In the product form-handling code, a few statements carry stray extra semicolons, and one has a space before its semicolon. The code compiles but looks sloppy and trips up readers and linters. Clean these up without changing behavior.

In CheckData3, the assignment to product.pro_Pic from FormParam ends with a doubled semicolon. The same happens in the price-parsing method, where indication has "万" replaced before the decimal.TryParse call. The extra semicolon is an empty statement. C# accepts it, so nothing breaks at runtime, but it is noise and may draw compiler or analyzer hints. The price_Indication assignment also has a stray space before its semicolon. I am fixing just these three spots and leaving the logic alone. I am not reformatting the file or touching other whitespace, such as the trailing space after ToQuoPrice, so the change stays small and easy to review.

Behavior is identical. The pro_Pic, price_Indication and indication values are computed exactly as before, and the multiply-by-10000 path for "万" values is unchanged. No test needs to change. At most, existing behavior for parsing values with and without "万" should stay pinned, and the build should still succeed.